The contact inject code in this folder no longer builds against the updated contact and name types. The enum member for individual contacts has been renamed, and the way a middle name is passed when building a person's name has changed. Bring this code in line so person contacts still get a properly formatted full name.

Today the injector checks ContactValue.Kind against ContactPacketKind.Human. For those contacts it builds a PersonName from LastName, FirstName and a one-element array wrapping ContactValue.MiddleName, sets Prefix and Suffix, and uses the result as v_ContactFullName. Every other kind keeps the stored full name. The shared model has moved on. The individual kind is now called Person, and the PersonName constructor should take the middle name directly rather than wrapped in an array. The extractor side already produces MiddleName as a single joined string via JoinSpace, so passing it straight through matches.

I rename the enum reference and the comment that describes it, and pass MiddleName without the array. The branch logic and the Prefix and Suffix handling stay as they are. I should still check whether any other Human references in this project need the same rename. A test should confirm that a Person contact with a middle name, prefix and suffix gets a formatted name, and that a non-person contact keeps its stored full name.